The local variable that holds the item's PIS/COFINS CST code is called `valorPis` in the NF-e item-building code. The name suggests a PIS amount, yet it holds a situation code that is used for both PIS and COFINS. It should be renamed to say what it holds, so readers don't confuse it with `valor_pis`.

At the top of the item loop, `valorPis` is set from `nfItens.cst_pis_cofins`. Further down, it fills the "CST" key of both the `_vendaIni[PIS]` and `_vendaIni[COFINS]` sections. A few lines later, the same PIS block writes `nfItens.valor_pis` into "Valor", so the two names sit side by side and look like they mean the same kind of thing. Nothing in the logic is wrong. The name is just misleading: it hides that one CST drives both taxes, which the nearby comment about the single `cst_pis_cofins` code already says.

I'll rename it to `cstPisCofins`, matching the source field, and keep the behaviour exactly as it is. Only the declaration and the two CST assignments use it. Still, I should look through the rest of this method for other references, since the compiler will flag any I miss. No test needs new assertions. Existing NF-e generation output should come out byte-for-byte the same, with PIS and COFINS CST equal to the item's `cst_pis_cofins`.